The progress reporting in the shape-library category copy code is hard to read. Every progress fraction is written as a float literal wrapped in an explicit double cast, and in the import callbacks this turns a simple formula like "start plus percent times span" into a cluttered line. Please tidy these expressions so the mapping is readable at a glance. Nothing else should change: the values reported to callers, the order of the reports, and the final jump to 1 must stay exactly as they are today. This is part of a wider readability cleanup.

The two copy paths report progress through ProgressDelegateExtensions.Invoke. One path creates the category through AddCategory on the target library. The other path writes into a subcategory directory made unique with ZipNameHelper.MakeUniqueName. Both report small fixed steps first, 0.01 and sometimes 0.02. Then they map the ImportEntries callback's percent onto a range using 0.98 as the span, and they finish with 1d. Each constant is written as ((double)0.01F) and so on. The cast adds nothing the compiler would not already do, because a float converts implicitly to double wherever a double is expected. The only cost is noise, and it hides the arithmetic that the comments describe.

I mean to remove the casts and keep the F suffixes. It is tempting to write plain double literals like 0.01 and 0.98, but that would change the values being reported. 0.01F widened to double is not the same number as 0.01. Reported fractions would then shift in their low bits, and so could any comparison against lastPercent inside Invoke. Keeping the float literals keeps the values bit-for-bit identical. This matches the companion cleanup elsewhere, where the widened-float constants such as 0.44999998807907104 are left alone and only redundant local copies captured by lambdas are dropped.

The one place that needs care is the mixed expression 0.02F + percent * 0.98F. Its result equals the old one only if the arithmetic still happens in double. That holds if percent is a double, which it probably is, since the callback feeds a double-taking Invoke. Then 0.98F widens before the multiply and 0.02F before the add, just as the explicit casts forced. I still need to confirm the lambda parameter type on ImportEntries. If it turns out to be float, the multiply and the add would run in single precision and the results would drift, and I would need to keep a cast on one operand.

A test should drive both copy paths with a recording progress callback. It should check that the sequence of reported values is the same as before, starting at 0.01F widened to double. It should also check that a mid-import 0.5 maps to the same double as before and that the last report is exactly 1. The callback should be stubbed so the results do not depend on timing.